Local variable names across the game scripts are cryptic abbreviations. Examples are sManager in the settings toggles, gnn in Waypoint, s and a in TextBox, d, temp and lan in Language, and obj for a type parameter in GameManager. This makes the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In SettingsController, the sound and voice toggle handlers each look up the SceneManager through GameManager.Instance.GetObject, cast it, and keep it in a local called sManager. When the matching checkbox's StateNum equals UI3DButtonState.UP, they call ToggleSound or ToggleVoice with true, otherwise with false. Then they save the settings. The abbreviation gains nothing, so I rename it to sceneManager in both handlers and leave the control flow exactly as it is.

I am treating this as a pure rename, so I am not tidying the if/else into one call or changing how the lookup is done. That way the behaviour stays identical and the change is easy to review. The same pass covers the other scripts with the same problem: gnn becomes gnart, s becomes textObject, a becomes voiceClip, subString becomes keyNumber, d becomes entries, temp becomes rows, lan becomes header, and GetObject's obj parameter becomes type. Each rename stays local, so callers are unaffected. No new test is needed beyond confirming that the project still compiles and that toggling sound and voice still saves the settings as before.